The piano puzzle resets badly after a mistake. When a player presses a wrong note, the sequence starts over, but that same note is thrown away even if it is the tune's first note. A player who slips and then plays the whole tune again starting from that note gets no credit for the opening note and the puzzle does not clear. A wrong note that matches the tune's opening should count as the first note of a fresh attempt, for every key, so that replaying the tune after a slip works as players expect.

Each key handler writes its own note value into inputNumbers at the current _index and compares it with _Check_inputNumbers at that position. On a match the index moves forward. On a mismatch _index goes straight to 0, so the note just pressed is never tested as the start of a new attempt. Once the index passes 4, _isClear is set and further presses do nothing. The comment in the first handler even states the old behaviour outright. The cause is simply that the reset ignores the current press.

I want the mismatch branch to check whether the pressed note equals _Check_inputNumbers[0] and, if so, set _index to 1 rather than 0. Reading inputNumbers[_index] in that expression is fine, because the old _index is still in place when it is evaluated. I am not going to move the note into slot 0. The check only looks at each press against its own position when it happens, so the earlier entries in inputNumbers do not matter. This change only lets the current wrong note serve as a new first note. It does not replay several earlier presses against the tune, so I should word the first handler's comment to claim exactly that much and nothing more.

The same reset is copied into each of the seven key handlers, and all of them need the same edit. Otherwise a slip on one key would recover and a slip on another would not. The _index > 4 completion check and the _isClear guard stay as they are. A test should play a wrong note that equals the tune's first note, follow it with the rest of the tune, and expect the puzzle to clear. It should also check that a wrong note which is not the first note still resets the index to 0, and that a plain correct run still clears after the fifth note.